The data element classes are full of local variables that are set up and then never used. Many methods read the "SolreraDataAccess" config section, build a `DbAccess`, work out a `nolock` hint from the database type, or create empty `WhereClause` lists, and none of it feeds into the query that actually runs. This clutters the code, produces compiler warnings, and misleads readers about which settings a method depends on. I want these dead locals cleaned out across the element classes while every method keeps returning exactly the same results.

In this file several methods open with the same boilerplate. They fetch `DataConfigSection` from `ConfigurationManager.GetSection("SolreraDataAccess")` and construct a `DbAccess` from its type, server, database, user and password. Three of them then turn `DatabaseType` into a string and set `nolock` to " WITH (nolock)", or to an empty string when the type is not "SQLServer". None of those methods puts `dbType` or `nolock` into a query. Two other methods, the ones that build `paramsMat6` through `IDatabase dbDac`, also create `dcsSection`, a `DbAccess` and an `oWhereClause` list, and they never touch any of the three. In the loop over rows, `sProcess` is set to "0" and then ignored.

These look like leftovers from a template that was copied between methods. Each copy kept the full setup even when the method ended up going through `DatabaseFactory.Create()` or embedding its values straight into the SQL text. The other element classes show the same pattern with `nolock`, `_curDate`, `queryString`, `dbCommandArgs` and similar locals, so I'm cleaning them in the same pass.

I'm only deleting locals that nothing reads. Where a method still uses `dataConfigSection` and `dbAccess` later, as the three methods with `iQty` and the parameter arrays seem to, I keep them and drop only the unused `nolock` logic. I considered the opposite, putting `nolock` back into the queries so the variable has a purpose. That would change the SQL that runs and its locking behaviour, which goes beyond a cleanup, so I'm leaving the queries alone. I'm also not pulling the config and connection setup into a shared helper. That would touch every method's structure, when the aim here is only to remove noise.

The one real behavioural question is side effects. Removing `GetSection` and the `DbAccess` constructor from the two `paramsMat6` methods means they no longer read config or build that object. If the section is missing, the old code would have thrown a NullReferenceException on `dcsSection.DatabaseType` before reaching the query. The new code will still call `DatabaseFactory.Create()` first, as before, and that call probably reads the same config on its own. I still need to check that the `DbAccess` constructor doesn't open a connection or set state that later code relies on. If it only stores its arguments, removing the call is harmless.

Nothing else has to change to support this. I do need to confirm that `using` directives for `WhereClause`, `DbAccess`, `DataConfigSection` or `ConfigurationManager` are still needed in each file. Some may no longer be needed where every use is gone, but in this file other methods still use them, so those stay.

A test should show that the cleanup is purely structural. The project should build, and there should be no new warnings. The unused-variable warnings for these locals should be gone. For a given `_params` string, each touched method should return the same dictionaries as before, both on SQL Server and on a non-SQL Server configuration. The two `paramsMat6` methods should produce the same error message text in `errMsgBOM` for invalid input.